In the offset picker dialog, the days, hours and minutes fields have a lower bound of zero but no upper bound. A user can type a very large number, and the preview date is worked out during rendering. When that date falls outside what DateTime can hold, the dialog throws while rendering instead of showing a preview. Each field should accept no more than a reasonable span, about a hundred years. That keeps the offset and its preview date in range for any ordinary base date, so typing a big number cannot break the dialog.

Right now `RenderOffsetField` renders a numeric field with only `Min` set to 0, then `Value` and `ValueChanged`. `_computedPreviewDate` is `BasePreviewDate.Add(_model)`, and DateTime.Add throws when the result leaves the DateTime range. The doc comment on it already warns that a large day count can trigger this, and the throw happens during rendering. With no upper bound, the days field alone can push the date out of range. The hours and minutes fields probably could too, either through the TimeSpan built from them or through the DateTime result.

The fix I want is to stop out-of-range input where it is entered, not to guard the computation. Wrapping `_computedPreviewDate` in a try/catch would hide the problem and leave the user with a preview that makes no sense. Clamping inside the property would quietly change what the user typed. A `Max` on each field is the more honest limit, so I'll give `RenderOffsetField` a `max` parameter. Days get 36500. Hours and minutes get the same hundred years in their own units, 36500 * 24 and 36500 * 24 * 60, and the largest of these still fits in an int. `Max` goes in at inner sequence 7 after `ValueChanged`, so the existing sequence numbers stay put. The region comment then has to say 0 to 7 instead of 0 to 6.

The three caps add up to roughly three hundred years, which is well inside what TimeSpan can hold. The doc comment on `_computedPreviewDate` also needs rewording. Once the caps are in, a throw there can only come from a base date close to MinValue or MaxValue, not from a large count. That case is still possible, and it probably deserves its own look at where `BasePreviewDate` comes from, rather than being treated as settled here.

Tests should cover a few things. A value above each cap ends up at the cap, or is rejected, depending on how the numeric field handles `Max`; I still need to check which. With all three fields at their maximum, in both the future and past direction, the dialog renders a preview from an ordinary base date without throwing. Values at or below the cap pass through unchanged.